The WebPublishMethod enum has many alias names for the same publish methods, and callers use them inconsistently: ContentManagementSystem, Connector, ECP and ExternalFile for the external content provider, and Local, LocalFile, PhysicalFolder and SharedNetwork for the network copy. Readers can't tell they are the same, so we want one canonical name per method everywhere.

In the offer cleanup switch over site.PublishMethod, the cases are written as WebPublishMethod.ContentManagementSystem and WebPublishMethod.Local. In the enum these are aliases of ExternalContentProvider and NetworkCopy, so the code behaves correctly, but the names hide that. The same enum values appear under different names in the Facebook channel, the web publisher and the other offers processor. The plan is to remove the alias members from the enum and keep only SFTP = FTP. Once those members are gone, every file that still uses an alias stops compiling. That makes this file change necessary, and I will rename both cases to the canonical names.

Because the numeric values do not change, the behaviour stays the same. The ECP branch still skips the IsDeleted line with continue when ExternalContentProvider is null, and each local delete is still attempted on its own. I should search the whole project, including any serialized or config uses, for leftover alias names. A test should confirm that ExternalContentProvider and NetworkCopy still reach the same branches as before.